The message-box helper is named `ShowMessage1`. The "1" suffix is unclear and makes every call site read awkwardly. Callers across the solution should use the plain `ShowMessage` name on `MessageBoxUtilities`, with the message text, icon and flags unchanged, so the API reads cleanly and stays consistent everywhere.

In the template-project code, two places call `MessageBoxUtilities.ShowMessage1`. One fires when the template document equals the current document. The other fires when no template document is defined, and passes `MessageBoxIcon.Exclamation`, `true`, `false`. The helper's name carries a meaningless "1" suffix. The same call appears all over the solution: CncWood frame analysis, framing services, selection, the config-selection view model, the CncUtils forms, and a VB extensions wrapper whose own method is already called `ShowMessage(string key)`. I want one consistent name, so I'm renaming the calls to `ShowMessage` instead of adding a forwarding alias that would leave two names for the same helper.

I keep the arguments exactly as they are, because only the name changes. The utility class needs its method renamed. It probably also needs a check for an existing `ShowMessage` overload with a compatible signature, so that calls don't silently bind to a different overload. Every remaining `ShowMessage1` reference, including fully qualified ones, has to move too. A compile of the whole solution is the main check. A test could confirm that the renamed call still shows the same localized text and icon.